The eye flash handler uses single-letter locals: o for the flash origin, d for the vector from the camera to the eye, and p for each player in the damage loop. This makes the 25 m range, facing and cover checks hard to read and review. I want these renamed to descriptive names so the range, facing and line-of-sight conditions read clearly. The flash effect, sound, damage and conditions must stay exactly the same. This matches the renaming cleanup going on in the other mutation files.

Today, once per cycle when phase reaches ReworkRules.EyeWarning, the handler sets _fired. It takes o as the eye transform's position, or the component's own position if there is no eye transform. It bursts a white visual there and plays SfxLaserBeam. Then, if a main camera exists and the enemy is not Stunned, it builds d from the camera to o. It hurts each alive local player when d is within 625 squared metres, the camera forward dotted with d normalized is at least 0.9, and HasDefaultCover finds nothing between the camera and o. The names give a reader no hint that o is the eye position or that d points toward the eye.

I'll rename o to eyePosition, d to toEye, and the loop variable p to player. The name toEye also records the direction of the vector, which matters for the dot product against the camera forward. I'm keeping the names local rather than pulling the geometry into a helper. Other files in this cleanup only swap names, drop redundant casts or replace literals with rule constants, and a helper would go beyond a rename. The magic 625 and 0.9 stay as they are, with their existing comment.

Every use of the old names must change together: the Burst call, the cover test, and the HurtOwnedPlayer origin argument. Nothing else in the method depends on them. Behavior should be identical, so a test only needs to confirm that the flash still damages a local player who is in range, facing the eye and uncovered. It should also confirm that the flash spares one who is too far away, turned away, or behind cover.